The drone preview always shows the helmets for the second drone in the list, whatever drone the player has actually selected, so it shows the wrong drone. Opening the preview menu with the drone item selected can also fail if the preview elements are not set up yet. The preview should match the active drone and open without errors.

The helmet-loading method fetches the PreviewMenuDroneLinks component from elements[1]. It then takes the drone as Drone.drones[1], a fixed index, and calls pmdl.helmetsLoaded.controller.Switch with that drone's type. Because of this, the helmet controller always switches to the type of the second entry, regardless of the one the player picked. Drone.active looks like the index of the selected drone, so I'll index Drone.drones with it. Probably Drone.active is always a valid index into drones, but that still needs a look, especially when no drone is owned yet.

OnEnable calls Move(true) when SniperArena.currentItem is drone. OnEnable can run before elements has been assigned, and then Move would probably touch a null array. I'll call Move only when elements is not null. I won't initialise elements early, since when it gets set up is probably decided elsewhere. A test should select a drone other than index 1 and check that the helmet controller switches to that drone's type. It should also enable the component while elements is still null and check that no exception is thrown.